The generated data-access classes, including the ProductLocation one, mark every Friend Shared query and fill method with Overloads. These classes are NotInheritable and their methods are Shared, so the keyword hides nothing from a base class and does no work. It also suggests an inheritance relationship that doesn't exist, and it makes these classes look different from our other VB code. I'd like these declarations tidied so they read like ordinary overloaded methods, with no change to behaviour, overload resolution or the SQL they run. Callers must compile and behave exactly as before.

Each public entry point of clsDbProductLocation is declared Friend Overloads Shared. That covers the two GetRecord forms (by id and by ParamArray of SqlParameter), GetRecordLike, and the whole family of Fill, FillSort, FillLike and FillLikeSort variants. Those variants take a DataSet plus some mix of an id, an order-by string, a caller's SqlConnection and a ParamArray of parameters. The class is declared Partial Public NotInheritable. In VB, Overloads only has a job when a member must hide a same-named base-class member by signature. Methods in one class with the same name and different parameter lists overload each other without it. Here there is no base type to hide and no derived type can exist, so the keyword is noise.

The fix is to drop Overloads from every one of these declarations and leave the rest of each line alone: same access level, Shared, parameter lists, ParamArray markers and return types. Overload resolution in VB depends on the signatures, not on this keyword. So Fill(ds), Fill(ds, id), Fill(ds, conn) and Fill(ds, conn, params) should bind to the same targets as before. I could instead add Overloads everywhere for consistency, but that keeps the misleading hint, so removal is the cleaner direction.

The catch is VB's consistency rule. If any declaration of a name in a class uses Overloads, every other declaration of that name in the same class must use it too. Because the class is Partial, other parts of clsDbProductLocation may still declare a GetRecord, Fill or FillSort with Overloads. I still need to search every part of this class for those names. If I remove the keyword here and miss a sibling declaration elsewhere, the build breaks. That is also why I have to strip it from all the overloads of a name together, not from only some of them.

The same cleanup applies to the sibling generated classes. clsDbSubOperation, clsDbPosSafeDrop and clsDbPosMarkdownBarcodes have GetDataSet, GetDataSetLike, GetDataSetSort, GetDataSetLikeSort and GetRecord declared the same way, so they should get the same treatment. The same per-name, all-parts check is needed in each of them. Any other generated clsDb class probably follows the pattern and deserves a look. If a generator template emits these files, it probably needs the same edit, or the next regeneration will bring the keyword back.

There are a few edge cases in resolution to keep in mind, though none should move. Fill(ds) exists both as a parameterless form and, in effect, as the ParamArray form called with no arguments. VB prefers the form that needs no ParamArray expansion, and that preference doesn't depend on Overloads. Fill(ds, id As Long) and Fill(ds, conn As SqlConnection) differ by type. FillSort(ds, order, id) and FillSort(ds, order, conn) do too. The doc comments about transactions, empty order-by text and the '@' column-name rule describe behaviour that this cleanup doesn't touch.

For verification, the key check is that the solution compiles cleanly with no overload-related errors or warnings. Existing callers should keep binding to the same methods. A test worth having calls Fill and FillSort through each of their shapes against a known ProductLocation table: no params, an id, a caller's connection, and a ParamArray. It should confirm each one returns the expected rows, which pins down that dispatch is unchanged. A GetRecord call with an unknown id should still return an empty table rather than throw.